Bulk deletes that run with the optimizer's NoLocking option turned on put the WITH (NOLOCK) hint on the table being deleted from. SQL Server does not allow NOLOCK on a DELETE target, so these deletes fail. Deletes with NoLocking on should run and return the deleted row count.

Today the delete path builds "DELETE [impuesto] FROM [dbo].[impuesto] WITH (NOLOCK) INNER JOIN #t ..." whenever optimizer.NoLocking is true, and the comment above it says the hint goes on the target. SQL Server rejects NOLOCK and READUNCOMMITTED on the target table of a DELETE. The statement therefore fails as soon as the option is enabled. The only place the hint can go is the joined #t, so I'll move the nolock text to after "INNER JOIN #t" and before "ON", and change the comment to match. I could drop the hint altogether, but that would silently ignore what the caller asked the optimizer for. When NoLocking is false the string is empty and the SQL stays "INNER JOIN #t ON ...", with single spacing.

The same concatenation appears in many entity classes (habitacion, reserva, sexo, factura, usuario, detalle_tarifa and others), so each of them needs the same fix. The ";select @@rowcount" has to stay immediately after the DELETE so the method still returns the number of rows deleted. A test should run a delete with NoLocking on and check two things: that it succeeds and returns the deleted count, and that the command text puts the hint only on #t.